The custom buttons repository can only look up an existing button by its command text. Callers have no way to add a new button with a caption, command and description. It also cannot be substituted through an interface the way other repositories are being set up. We need button creation, and the repository must be usable behind an interface so callers can be decoupled and tested.

Right now CustomButtonsRepository derives from RepositoryBase<CustomButtonsEntity> and relies on the default base construction. Its lookup by command returns the first matching row, or null if none match. It implements no interface, and it has no write path. Other repositories such as DailySalesRepository are moving to an explicit constructor that passes a DatabaseTable value to the base, plus a matching interface. I'll follow that shape: a parameterless constructor passing DatabaseTable.CustomButtons, and ICustomButtonsRepository declaring both ByCommand and CreateNewCustomButton. I still need to check that DatabaseTable.CustomButtons exists.

For the insert, I'll open a connection with CreateConnection and use Repository.Execute with the SQL kept in Resources.InsertCustomButtonRecordSqlCommand. I'll pass an anonymous object carrying Caption, Command and Description from a small input class. I chose this over building SqlCommand parameters by hand, as the daily sales update does, because it is shorter for a plain insert. The resource parameter names must match the property names exactly. A test should create a button and then read it back with ByCommand to confirm all three fields round-trip.